In the billiards turn-sending code, the message object that carries the shot to other players is held in a single-letter variable `e`. In C# that name usually means an exception or event args, so the block is harder to read. I want it renamed to something descriptive, with no change in behaviour.

When a player takes a shot, the method builds an LGData message named "turn". It adds the cue ball id from m_idCueBall, a velocity of m_hitLast * 5, and the angle in degrees formatted with "F12" under the invariant culture. It then passes the message to eventSend on "/event/billiards/turn/send". The local holding this message is called `e`. In C#, readers usually take `e` to be event args or an exception, and here it is neither. It is the outgoing payload, so I'll call it `data`.

This is a rename only. The attribute names, the values, the formatting and the send path all stay exactly as they are. The variable is local and used only in these few lines, so nothing else in the file needs to change. I'll keep the existing comments about the *5 scaling and the invariant culture. No new test is needed. If there is a check on the turn payload, it should still see the same id, velocity and angle strings.